Several UI and guide callers refer to function-lock ids in the lock class by name, such as a Mark set of main-screen and guide locks, the elite-stage lock and the hero panel's experience-item lock. They also call the lock check without passing a position. The lock class defines none of these names and still requires the position, so the project does not build. The lock class should expose those ids under the names the callers use, with the right numeric values, and the position argument should be optional. Code that passes a position must behave as it does now.

Today the lock class holds the unlocked-id list, the skip flag, AddUnLockList and CheckLock. CheckLock takes `int id, GameObject obj, Vector3 pos` as required arguments, followed by optional z, parent and endParent. It returns 1 right away when m_LockSkip is set or the id is 0. Callers that write the lock ids by name, or that leave out pos, fail to compile. The same kind of gap probably shows up in the guide code, PointHand and SCR_GuideUIEffect, whose signatures also need defaults, and in some panel helpers that don't exist yet.

I'll add a public const ELITE = 9, a nested enum Mark with explicit values (1, 3, 5 … 101 and the Skill30xx entries), and an enum eLockType with HeroExpItem = 48. I'm keeping the explicit integer values because they have to match the configured lock ids. An enum with automatic numbering would silently drift from them. Some names, like Guide_ID_39 or System50001, are unclear, but callers use them as written, so I'm not renaming them. CheckLock still takes an int, so enum members need a cast at the call site. I'm not adding an overload, because it could make overload resolution ambiguous.

For pos I'll use default(Vector3), since Vector3 is a struct and can't be null. That means an omitted position is Vector3.zero. Positional callers are unaffected. What state 2 does with pos when the pointer is shown still needs a look, because a zero position may put the pointer somewhere odd. A test should check that the build compiles and that each enum value equals its id. It should also check that CheckLock with pos omitted returns the same result as with Vector3.zero, and that it still returns 1 under m_LockSkip or id 0.